A drawn local game, played by one or two signed-in players on the same console, is currently counted as a finished live game in each signed-in player's stats. That makes the live numbers too high and the local ones too low. Drawn local games should count as finished local games, matching how local draws are already tallied.

In the draw handling for local games, each signed-in player's Stats is loaded through storage.LoadStats, and localDrawn is incremented. Then liveFinished is incremented, not localFinished, and the record is saved. The same mismatch appears in all three places. One is the single-player branch for playerIndex. The other two are the two-player branch, once for playerIndex and once for inactiveIndex. It looks like a copy-and-paste slip from the live-game path. Every local draw pushes the live finished count up and leaves the local finished count short, so it falls out of step with localDrawn.

The fix is to increment localFinished in each of those three places and keep the IsSignedIn guards and the load and save calls as they are. I'll also check that the live draw path still increments liveFinished and that the local win and loss paths increment localFinished. A test should finish a local game as a draw, with one and then two signed-in players. It should check that localDrawn and localFinished each go up by one for every signed-in player and that liveFinished stays the same.